Reading model state crashes when a model layer such as Parcels has no sublayers. Rhino can hand back no child list at all for a layer without children. Listing a layer's children, and deleting a layer along with its children, should treat that case as no children and carry on.

In the layer helpers, the method that lists parcel sublayers calls GetChildren() on the parent layer and immediately calls ToList() on the result. DeleteLayerAndChildren does the same with GetChildren(true) before adding each child index. For a childless layer, GetChildren can apparently return null instead of an empty array. Both calls then throw an ArgumentNullException, so a freshly created, empty model layer breaks the whole read. The fix is null-conditional access with a fallback. The parcel listing returns an empty List<Layer>. The delete path simply skips adding children, so only the layer's own index is deleted. I could add a separate null check before each call, but that only adds branches for the same result. The code already returns an empty list when the parent index is missing, so coalescing to an empty list fits that pattern.

Other callers of GetChildren need the same guard. That covers the study-area listing and the loop that unlocks child layers, and any remaining callers still need a look. The floor-outline assignment has a related gap: with no mesh at all, MinBy returns null, so that outline has to be skipped. A test should create Parcels, Study Area, Roads and Buildings::Mass with no sublayers, add a floor outline that has no mass, and send ModelState. It should then confirm that no building is created and that nothing throws.